Four places in the form each clear a chart with their own copy of the same loop: the plot chart when replotting, the HR chart when showing a star, the sky-motion chart, and the target-pixel chart. Each loop copies the chart's series into a list and removes them one by one. The repetition makes the code noisier than it needs to be and invites the copies to drift apart. I want these places to share one way of emptying a chart. What each chart displays must not change.

Today `Replot`, the star-display handler, `ShowSkyMotion` and the pixel-chart code each hold a loop over `new List<XYSeries>(chart.Series)` that calls `RemoveSeries` on every item. The snapshot into a new list is there because removing items from `Series` while looping over it directly would probably change the collection mid-loop. The same three or four lines appear for `plotChart`, `hrChart`, `skyChart` and `pixelChart`. The only difference between them is which chart they act on.

I'll pull this into a single private static method that takes a `ChartControl` and runs the snapshot-and-remove loop. Each of the four places then calls it. It can be static because it touches only the chart passed in and no form state. I'm keeping it inside the form, next to `Report`, rather than adding an extension method or changing `ChartControl`. It is only used here, and I don't know that `ChartControl` exposes a clear operation. If it did, that would be worth checking, but a clear operation might skip whatever `RemoveSeries` does for each series. Keeping `RemoveSeries` keeps behaviour identical.

The helper must keep copying into a list before it loops, or removal could break the enumeration. The call order stays the same in every case. In `Replot` the clear still comes before the null check on curve and type, so the chart ends up empty even when nothing gets plotted. In the pixel path the clear still comes after the "No target pixel file" early return, so the chart is left untouched in that case. A test should check that a chart holding several series is empty afterwards, and that an already empty chart is handled without error.